In the map editor's layer tree drag handler, and in similar drag-start handlers elsewhere in the studio UI, the payload for DoDragDrop sits in a local named only "obj". The name says nothing about what the variable holds, which makes these handlers harder to read. They should name the payload for what it is, with no change in behaviour.

At present the handler selects the dragged tree node. It then builds an IDataObject called obj: format "BaseLayer" when node.Tag is an MdfBaseMapLayer, "BaseGroup" when it is an MdfBaseMapLayerGroup. It calls DoDragDrop with Copy | Move only when obj is not null. The logic is fine; the problem is the name. "obj" is generic enough to be confused with the tag or the node, and the application definition editor's drag code uses the same pattern. I'll rename the local to dragData in both places so the drag-start code reads the same across editors. I'm not pulling the branches out into a helper, because the goal is clarity, not restructuring.

Since this is a pure rename of a local, the formats, the null guard and the allowed effects all stay the same. Other drag handlers in the project may use the same name and still need a look. A test would only confirm that dragging a layer or a group still carries the same format and payload.